Merging duplicate prospects does not refuse records whose internal status is "Winner", so a winning prospect can be fused away or absorbed. The merge should block whenever either the duplicate or the survivor is marked Winner. This protects closed deals.

The query loads Id, Md5Registro, Md5Comercial and EstatusInterno for the duplicate and the survivor. It then builds a dictionary from Id to Item2, which is Md5Registro and not the status. The existence check still works because it only looks at keys. The following guard, however, compares porId[dupId] (and presumably the survivor's entry) against "Winner" with a case-insensitive comparison. It is comparing a hash against a status word, so it never matches, and Winner records go through the merge.

The fix is to take the dictionary's values from Item4, which is EstatusInterno. I'm not switching to named tuple members or a second dictionary. The single positional index is the bug, and changing it keeps the existence check intact. A null status simply won't equal "Winner". Tests should confirm that a merge is rejected when either record is Winner in any casing, that it proceeds when neither is, and that a missing id still returns "Registro no encontrado".